The circular-motion checks in MovementSensor sometimes accept a sequence that contains the Other track as a valid clockwise or counter-clockwise step. The code comment says Other should never match. Such sequences should be rejected so stray movements are not reported as circles.

Both sequence checks compare neighbouring MoveTrack values with modular arithmetic over TRACK_COUNT, which the comment describes as mod 4. Other has the integer value 4, so it wraps around. In the clockwise check, when list[i] is Other, (4 + 1) % TRACK_COUNT gives 1, so Other followed by the value 1 passes. In the counter-clockwise check, when list[i+1] is Other, the wrapped value is also 1, so the value 1 followed by Other passes. In the opposite position Other fails on its own, because a value reduced mod TRACK_COUNT never equals 4. Each check therefore has exactly one position that lets Other through.

I am adding an explicit Other test only at that position in each loop: list[i] for clockwise and list[i+1] for counter-clockwise. This leaves the arithmetic as it is and keeps the early return false. Since the added test covers one position of each pair and the arithmetic already rejects Other in the other position, Other is rejected wherever it sits, including the first or last element. Tests should check that {Other, 1} fails clockwise, {1, Other} fails counter-clockwise, and normal wrap-around cases such as LeftUp then RightUp still pass.